The hint-point reward amounts are hard-coded as bare numbers in the game manager: 5 in the ad-reward message and 20, 50 and 100 in the purchase switch. Nothing ties these values together, so a change to one reward size can easily leave another place out of step. The reward amounts should be defined once and referenced by name.

Right now the watched-ad handler formats the "ReceiveMessageText" translation with a literal 5. The purchase handler switches on `num` and starts `Buy20HintPoints`, `Buy50HintPoints` or `Buy100HintPoints` only for 20, 50 or 100. Any other value falls to the default branch, which waits and shows the message. These numbers carry meaning but have no name. I plan to use the members of `PublicInfo.RewardType` (FiveHintPoints, TwentyHintPoints, FiftyHintPoints, HundredHintPoints), cast to int. Casts are constant expressions, so they still work as case labels, and callers can keep passing a plain int.

The most important thing to confirm is that each enum member's underlying value is exactly 5, 20, 50 or 100. If any value is off, the wrong purchase starts, or the call quietly falls to the default branch. A test should check those four values and that each amount still reaches the right Buy method. While I'm here, the CoverManager ratio string interpolates a constant `{100}`, and it can just be the literal text.